The switch-button panel's margin scales its right inset by the screen's height ratio and its bottom inset by the width ratio, which is backwards. On displays whose aspect ratio differs from the design, the button ends up offset wrongly from the corner. It should scale consistently with the rest of the layout.

In the resize code, stackPanelOfSwitchButton.Margin is built as Thickness(left, top, right, bottom) with the right value multiplied by StaticTools.PercentHeight and the bottom by StaticTools.PercentWidth. Every neighbouring line pairs horizontal values with PercentWidth and vertical values with PercentHeight. For example, ItemTitle's left margin uses PercentWidth and its bottom uses PercentHeight, and switchTransparentBTN.Height uses PercentHeight. So the two factors on this one margin are simply swapped. When the width and height ratios are equal, the mistake is invisible. On any non-proportional resolution the button drifts away from its intended corner position.

The fix is to swap the two factors and keep the base values 25 and 30 where they are. The right inset becomes 25 × PercentWidth and the bottom inset 30 × PercentHeight. Left and top stay 0. Nothing else in this method needs to change. A check should set unequal width and height ratios, run the resize, and assert that the margin's Right equals 25 times the width ratio and its Bottom equals 30 times the height ratio.